Our COM interop interfaces, such as PrintOptions, mark themselves and their hidden reserved members (zimp_DispObj_Reserved1 through 5) with raw numeric casts like (short)4288 and (short)64. Nobody can tell what those numbers mean without looking them up, and a wrong digit would go unnoticed. I want these attributes written so their meaning is readable at a glance. The type-library metadata must stay exactly the same so COM binding is unaffected.

Today the PrintOptions interface carries TypeLibType((short)4288) and each reserved slot carries TypeLibFunc((short)64). The interface value is 0x10C0, which breaks down into FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). The member value 64 is FHidden. Both attributes have constructors that take the framework's TypeLibTypeFlags and TypeLibFuncFlags enums. I can OR the named flags together and get the same bits without a cast. That is better than a comment next to the number, because the compiler checks the names and a comment can drift. Only the attribute arguments change. The Guid, the DispIds, the attribute order and the member order all stay as they are. The doc comment makes a point of this: the order of members is what matters for the native layout, so I must not reorder or drop any reserved slot.

The same magic numbers appear in PdfExportOptions, PlaySettings, PrintRange, PlaceholderFormat, PropertyEffect, ParagraphFormat and probably other interfaces derived from _IKsoDispObj. I'll update all of them the same way, and still need to search the project for any remaining (short)4288 or (short)64. A reflection-based test should pin this down. It should read the TypeLibTypeAttribute.Value of each interface and check it equals 4288. It should check that every zimp_DispObj_Reserved method reports a TypeLibFunc value of 64. It should also check that the method declaration order is unchanged.